Fetching a captcha is written out twice: once for the TDS CPC login and once for the TIN NSDL refund-status page. The two copies already differ, since only the TDS CPC one sends a user agent. Both should share one behaviour so fixes apply to both sites.

Today Getcaptcha opens the TDS CPC login page through webresponse to start the session, then builds an HttpWebRequest for the captcha image with the shared cookies, the previous URL as referer and the UserAgent. GetTIN_NSDL_Captcha repeats the same steps for its own two addresses, but it never sets UserAgent. It copies the response into CaptchaStream, rewinds it and returns Image.FromStream. The only real difference between the two copies should be the page that starts the session and the image address.

I'll move the body into one protected helper on this class that takes the page and the image address and still fills CaptchaStream. Both public methods become one-line calls, and their public names stay as they are. The helper is protected rather than public because the NSDL class probably derives from this one, and I need to confirm that before relying on it. The NSDL request now also sends the user agent, so that site should be checked. A test should show that each method requests its own page first, then its own image, and that CaptchaStream holds that image with its position at zero.